After the stylesheet list is refreshed in the editor, the combo box sometimes comes back with no stylesheet selected and the stored choice seems lost. The move up and move down buttons can also crash when nothing is selected. Both should keep working.

RelistStylesheets clears comboStyle.ItemsSource to null, then assigns a fresh array from Globals.User.Stylesheets. Only after that does it read Globals.Preferences.Stylesheet to restore the selection. Clearing the source empties the selection, and the combo's selection-changed handling probably writes that empty value back into the preference before it is read. So the restore step reads a value that has already been reset. I still need to look at that handler to confirm. Rather than guard the handler, I'll capture the preferred stylesheet into a local before touching ItemsSource and select that afterwards. The stored preference then survives no matter what fires during the relist. A test should relist with a preference set and check that the same instance ends up selected.

In the button-state update, the else branch calls element.CanMoveUp() and element.CanMoveDown() without checking for null. When nothing is selected, element is probably null and these calls throw. I'll check that element is not null before each call, so both buttons are simply disabled in that case. The other branch already reaches element.Index, so I'll leave it alone. A test should refresh button state with no selection and expect both buttons disabled and no exception.